The comment above the solo item pool clamp in the tracker text calls the pool list a five-entry list, but the stated bounds of 1 through 4 only work out for a six-entry list. It should be corrected so anyone reading or changing the clamp isn't misled about the list size.

When the hole is under way and the player is alone in the match with a SoloItemPool setting above 1, the code clamps that setting with Mathf.Clamp to between 1 and PoolIndices.Length - 2. It then uses the result as an index into menu.itemPoolLocStrings to name the odds shown in the locked-colour line. The comment says the result is clamped to 1 through 4, "the five-entry list less two". Five less two is three, not four, so the comment contradicts itself. An upper bound of 4 from Length - 2 means PoolIndices has six entries, which is probably what it holds now.

I only correct the word to "six". The clamp expression derives from PoolIndices.Length, so its behaviour already follows the real list size. The example of 7 becoming 4 stays true. I considered dropping the hard-coded numbers from the comment entirely, but the concrete example is useful, so I keep it. There is no behaviour to test here. It is still worth checking that PoolIndices and itemPoolLocStrings line up in size.